The SQL Server role entity manager no longer builds. The shared security library now names its enum members differently: finder parameter keys, sort order and sort column values, and profile data types. The file also still uses System.Data.SqlClient while the provider is moving to Microsoft.Data.SqlClient. The role finder and the profile type mapping should compile against the current names and client library, and behave exactly as before. That includes the newest-first default sort, the ".*" name wildcard, the shared-role filter and the profile attribute range search. Role lookups in the SQL Server provider depend on this.

The role manager builds its finder query from a VGRoleFinderParameterTypes argument bag. It reads a start index, a record count, a sort column and a sort order. It then appends conditions for name, role id, application id, NULL application, user assignment, group assignment and an optional profile attribute range. Separately, it maps VGCommonProfileDataType to a SqlDbType, where Int maps to SqlDbType.Int and Double maps to Float. Apart from the SortOrder key and Double, every one of those enum references uses member names the shared library no longer exposes. The file also imports System.Data.SqlClient, while the rest of the provider is switching to Microsoft.Data.SqlClient.

The fix is a rename pass, not a redesign. BeginIndex becomes PageIndex and TakeRecordsCount becomes PageSize. SortByColumn becomes SortBy and RoleName becomes Name. RoleID, AppID, UserID and GroupID become RoleId, AppId, UserId and GroupId. IsAppNull becomes IsSharedRoleOnly. The profile keys become VGRoleProfileAttributeInformation, profile_FromValue and profile_ToValue. Ascendant and Descendant become Ascending and Descending, LastModification becomes LastModificationDate, and Int becomes Integer. The profile_ casing is unusual, but it is what the library defines, so I use it as is. The QueryBuilder, SqlSecurityStatements and CraftSystem.Utils usings are unused and only add noise, so they go. Swapping the using to Microsoft.Data.SqlClient keeps SqlCommand and the parameter types resolving, because the API surface this code touches matches.

I could add compatibility aliases in the shared library, but that only hides the mismatch. The group, event log and principal managers are getting the same treatment. Ascending, TimeStamp, All, Application, DropDownList, Integer, Double and BinaryData all replace older names there, and some classes become partial. Following the library's naming keeps the provider consistent.

One spot needs care. The initial sortColumnType is NotSet, and that member no longer exists. The sort-column branch always assigns it anyway: either from SortBy, or, in the else branch, to LastModificationDate with Descending. So the initializer never reaches the query, and I set it to LastModificationDate. Likewise, sortOrder starts at Ascending, and an explicit SortOrder still overrides the direction after the default is set. The rename from BeginIndex to PageIndex also matters. The value still lands in a local named beginIndex, so I need to look at how that value feeds the paging further down. The key name now says "page index", and the downstream arithmetic has to agree with what callers will pass.

The rest of the query logic stays as it is. The ORDER BY column still comes from VGRolSortingHelper.GetColumnName, the direction is still rendered as "Asc" or "Desc" and uppercased, and every filter value still goes through CreateInputParam. The profile branch still requires the From value once an attribute is given, since the code that follows dereferences it. The other SQL Server entity managers also need their Microsoft.Data.SqlClient switch and enum renames, and the project reference to the new client package has to be in place. I'll check that part of the build rather than assume it.

Tests should cover the following. A search with no SortBy comes back newest first by last modification. An explicit SortOrder of Ascending reverses that. A name like "Adm.*" matches by prefix, while a name without ".*" matches exactly. IsSharedRoleOnly set to true returns only roles stored with a NULL application. UserId and GroupId filters return only the assigned roles. PageIndex and PageSize page the results as callers expect. On the mapping side, an Integer profile attribute binds as SqlDbType.Int and Double as Float.